After the load screen reads a save slot's summary, saving over that same slot should still work. At present the summary lookup seems to keep the file from being rewritten, so progress may silently go unsaved. Reading a summary must leave the file free.

The summary text for a slot comes from GameData.getGameFileResumee, which is given the full path under Application.persistentDataPath. My guess is that it opens the .dat file and deserializes it without closing the stream on every path. That would leave a handle open, and the next GameData.saveDataAt to the same name would then fail or write nothing. I need to check how it opens and reads the file. The fix I prefer is to scope the stream so it is always disposed, even if reading throws. A cached summary or a retry around the save would be worse, because they hide the open handle instead of releasing it.

The test should follow the real sequence. It saves a roster holding a "Ranger" hero and asserts that the summary starts with "Rooster: Ranger", the spelling the summary already uses. It then calls addPlayerMoney(500), saves to "File" again, and reads the file back to check that money is 500. That proves the second write went through.